The Model classes in K_ESCOMPASS_CLIENT have piled up `using` directives for namespaces they no longer touch, across KBH_LIB, SYMETEC_LIB, K_ESCOMPASS_CLIENT_LIB and others. This buries real dependencies and makes stray references look intentional. Each file should import only what it actually uses, and the build must stay unchanged.

This file currently imports a long list of namespaces: KBH_LIB and its Common and Model namespaces, several SYMETEC_LIB sub-namespaces, K_ESCOMPASS_CLIENT_LIB user-data and CreateSql namespaces, the DialogJoken control namespace, and K_ESCOMPASS_COMMON_LIB.UserDataType and Common. Most of these probably resolve nothing in the class body. I want to keep only what the code needs: System.Collections.Generic, System.Windows.Forms, the COMMON_CONST alias to SYMETEC_LIB.CommonConst, and the two K_ESCOMPASS_COMMON_LIB DataObject namespaces. I also need K_BH_COMMON_LIB, which probably supplies a type the body uses. That part is a correction, not just a deletion.

I'm doing this by hand with the compiler as the judge rather than trusting a bulk "remove unused" pass. Some sibling files need a `using static` on a constant or model class in place of a namespace import, and those have to be fixed individually. Extension methods and attribute types can also hide a dependency. The test is a clean build of the whole project with no new errors or warnings and no change in behaviour. Dropping an unused private method in another file, such as writeBukenInf, calls for a check that nothing still calls it.